This helper class is very hard to maintain. Its thin wrappers call native routines whose names are meaningless three-letter tokens such as gxk, jcy, kgn and ktx. Two parameter types carry equally opaque names, and the comments repeat those tokens. Reading code like SetDocVarsFlag or GetFirstLineSection means guessing what each call does. The native routines and the types should carry names that say what they are, and the comments should use the same names. The goal is that the code can be read and reviewed without guessing. Runtime behaviour must stay exactly as it is.

Most methods in Module1 forward to another Module1 member with a name like gxk, idj, kts, ktr, lho or jcy. The surrounding code shows what each one does. gxk takes DocVars and returns the per-document data: its result is null-checked and then passed to idj to set a flag or to idh to get the current FabricationJob. kts on a LineNode is compared with zero and ktr then fetches element 0, so these are a count and an indexed getter. ktx is the common disposal for arcs, planes and lines cast to AcGeEntity3d. The lho, lfm and lhl calls forward command, popup and mouse-move events to Window. Several parameterless calls return AFX_MSGMAP and are clearly per-toolbar message-map accessors.

The problem is only naming, not behaviour. The comments show this too: SetDocVarsFlag explains that "gxk is called twice", ReleaseFace3D says the object is "destroyed through kgn", and CreateControlToolBarChecked refers to "jcy returned -1". I want every such routine to have a descriptive name, such as GetDocData, SetDocDataFlag, GetLineSectionCount, DestroyGeEntity3d, HandleWindowCommand and MapControlBarOnCreate. The comments will then use the new names. The two opaque types follow the same rule: bq becomes MapTextArray, and bn becomes ObjectIdArray in IsNestedEntitySelectable, ShouldSkipInputPoint and ProcessInputPoint.

One case calls for more than a rename. Three different tokens, iaw, iyy and jbg, are called with the same shape in the buffer-move helpers: destination, buffer length in bytes, source, and count in bytes, with element sizes of 8 or 24. That is memcpy_s, so I will have all three call one memcpy_s declaration instead of inventing three names. I could give each call site its own wrapper name, but that would keep the false impression that they differ. I still need to confirm that all three bind to the same native entry point before I merge them.

I will not redesign the wrappers or change any logic. The conditions stay as they are. GetDocVarsStatus still returns 0 when GetDataManagerStatus reports 0. ReleaseFace3D still frees storage only when bit 0 of flags is set. CreateControlToolBarChecked still turns -1 into 0 with a bitwise complement on success. ReleaseFittingInserter still returns 1 only when a handle was present. Collapsing the double GetDocData call in SetDocVarsFlag and GetCurrentPMJob into one is tempting, but that is a behaviour change and belongs in separate work. Calls that stay opaque for now, such as kme and jkl, remain as they are until I know what they do.

Most of the work is in other files. Each renamed member needs its declaration, probably an extern or P/Invoke in another part of the partial Module1, renamed to match. The same goes for every other caller across the project. The bq and bn type definitions need renaming as well, and any other signatures using them must follow. After the renames, nothing in this file seems to use the _Acad namespace, so I will drop that using directive. I still need to check that no remaining identifier resolves through it.

A build is the main check, because any missed declaration or caller fails to compile. Beyond that, tests should confirm that behaviour is unchanged. The buffer-move helpers should copy 8- and 24-byte elements correctly. GetFirstLineSection should return null for a node with no sections. CreateControlToolBarChecked should return 0 on success and -1 on failure. ReleaseFace3D should free storage only when bit 0 is set.